The test suite leaves traces named after the product: temp folders such as "selleLinIni…", INI files called "welralor_v3.ini", a "SelleLinTest" Run-key entry pointing at "/usr/bin/selleLin", and similar names elsewhere. Anyone who browses their temp directory or registry after a run sees product names that have nothing to do with the code under test. These should be neutral, generic names. The suite should also stop carrying tests whose result depends on what else is on the machine, such as which serial ports exist, rather than on the code being tested.

Today the `IniTests` constructor points `INI.path_LocalAppsWelralor` at a temp folder prefixed "selleLinIni" and sets `INI.INIfileName` to "welralor_v3.ini" inside it. The startup test in `FormHelperTests` registers, checks and removes an entry called "SelleLinTest" with the path "/usr/bin/selleLin". Neither name matters to what the tests check. `IniTests` only needs an isolated folder and some file name in it. `StartupManager` only needs a key name and a path string. So I am using "iniTest"+GUID with "settings.ini", and "startupTest" with "/usr/bin/example". The window helper builds the same kind of INI setup, and the data-save test writes a temp csv, so I am renaming those too ("winTest", "settings.ini", "dataTest"). That keeps the suite consistent.

`FindComsAsync_FillsRegisteredCombos` scans every port on the host. It asserts that the pty shows up as RS232, that `SelectedIndex` is 0, and that `FTDIflag` is false. The last two depend on what else is plugged in or linked. On a machine with an FTDI adapter or another port sorted first, the test fails even though the code is fine. I am dropping the test rather than loosening it, because a version that only asserts `Contains` still depends on a full host scan. `PtyPair` also changes. It now refuses to delete a live link and only clears dangling ones, where before it pkilled the old socat. That makes a host-wide port scan even less predictable.

I am also removing `GetINI_MakesDefaultsThenReadsBackWhatSetINIWrote`, and I need to check one thing before I do. The window tests create their own INI setup and probably exercise `getINI`/`setINI` already. I should confirm that the round trip of `UOM` and `wDMS.row2Serial` is still covered somewhere. `GetINI_ReplacesACorruptFile` stays, and it still checks the default-writing path. The same cleanup in the bench file drops the direct `clsDMS` sensor tests along with the `Sensor()` and `Target()` helpers, so nothing in this file may still refer to them.

The tests that remain should pin down isolation, not names. Each `IniTests` instance gets its own GUID folder, and `Dispose` removes it. The startup test has to leave the Run key without its entry even when it calls `RemoveFromStartup` twice. The serial tests that stay only talk to their own pty fixture. They must not depend on other devices on the host.